Today the skill window's trades tab opens, but it lists no trades for a role, so nothing about a trade can be exercised in the headless player runs. The tab should list the role's trade (Smithing for a fresh role) with its level, grade and level-up costs. Pressing level-up without trade experience should show the game's "Not enough materials." notice and send nothing. With experience, level-up should raise the trade to its grade's cap and charge its costs, and the upgrade button should then move it to its next grade. Without this, the trade flow stays untested end to end.

The trades tab opens, and the existing test now says only that: it used to claim the tab shows no trades. The reason seems to be how the view harness builds a script's fields. A List field gets elements only when it is null, and each element is made by Widget, which suits a control but not one of the game's [Serializable] classes. UpGradeInfo.m_UpGradeMoney is such a list, probably with a serialized default that is empty instead of null, so it is skipped. It also has no entry in Counts, so UISecondJobDesigner.UpdateMoney finds nothing at places 0 and 1, the second-job experience and the silver.

I add a Counts entry of two for UpGradeInfo.m_UpGradeMoney, with a comment that ties it to the cost_pertime entries of the trade's interest row. I also let the list branch fill a list that is null or empty. For a serializable element type it makes an instance and runs AddWidgets on a child named by the field and the place, so each element's own fields get widgets under m_UpGradeMoney1 and its siblings. Another option is to special-case this one class. The general rule is better, because any later serializable list element gets the same treatment. Lists that already hold elements are left as they are, and element types that are not serializable still go through Widget.

There are edge cases to keep in mind. Coin type 9 is the trade experience, and no window shows it, so after adding it on the server the test has to press level-up until the level label reads "Level cap 2". The failed press with no experience has to show the code's notice, and no request should reach the server. Silver drops from 5000 to 4900, and that should show in the second money slot's "x/100" text.

The new test covers opening the tab through function 79000040 and the tab toggle, the failed level-up, the level-up to the cap and then the upgrade. It checks what the screen shows at each step. It also checks the server's role state: upgrade 2, level 2, 4900 silver, no type-9 coin left, and two strengthen stones after the grade's item cost, which the screen shows as "5/3".